When the game starts with a non-default hero such as Haka already selected, the Main HUD loads that hero's skins on the way to the map and hits a null collection in the bundle loader. The exception stops the boot. Starting with any hero should reach the map cleanly.

Right now `BundleLoader` creates `_collectionObjs`, `_offlineLoadedBundles` and `_offlineActiveBundles` in its `Awake`. The Main HUD asks for the selected hero's skins during startup, and that request probably arrives before this object's `Awake` has run. The collections are still null at that point, so the bundle lookup throws. With the default hero the problem probably doesn't show, perhaps because the skin load takes a different path. With Haka saved as the selection, the next boot fails.

I could try to force execution order, or have the HUD wait for the loader, but both are fragile. Moving the initialisation to the field declarations makes the collections exist as soon as the object is constructed, whatever order the Awakes run in. `Awake` then has nothing left to do, and subclasses that call it still work. I'll leave a comment explaining why the fields are initialised where declared. The test should pick Haka, start a new run, boot, and assert that the map menu is active and no exceptions were logged.